The quest tests each carry their own game harness. They boot the game from a hand-built item list and hard-code the ids for coins, gems and the first location. They build dialog prefabs and register them with the UI by hand, create the manager objects the quest flow needs, spell out transactions just to credit an item or set a state, and clear global listeners in a per-class `Dispose`. The shop, trust and hidden-object suites repeat the same pattern. I want the quest tests to use the shared game and screen setup that the other suites use, with the same behaviour asserted.

Today `QuestTests` implements `IDisposable` and calls `TestKit.Reset()` after every test. It starts the game with `Boot.Game(Items())`, where `Items()` returns Alice, her necklace quest, its loot and her first trust level as an array. The constants `Coins = 4`, `Gems = 5` and `Location1 = 3` are copied here, and the first two also in the shop and trust tests. A private `Dialog<T>` helper makes a hidden `RectTransform`, adds and wires the controller, and calls `UIManager.Instance.RegisterScreen`. The first test also builds a "Managers" object with `QuestNotificationRelay` and `GameSessionController`, calls `Boot.Canvas()` for a prefab root, and builds a `Transaction` with one credit just to unlock the location. Waiting on frames goes through `Boot.Frames`.

The problem is duplication and drift. Every suite re-derives the item ids, the screen registration and the cleanup in slightly different ways. Listener cleanup only works if each class remembers to dispose. The shop, trust and hidden-object tests are moving to one shared setup: a game boot that knows the standard currency and location ids, a screen kit that builds and registers dialogs from their prefabs, and an engine loop that runs frames. Leaving the quest tests on the old `Boot` helpers would keep two harnesses alive.

So I boot the game and then add Alice's items to its data one call at a time, inside a `BootWithAlice` helper. I take the ids from the shared game constants instead of literal numbers. Dialogs come from the screen kit, with a callback that sets prefab-specific fields like `lootItemPrefab`, `listItemPrefab` and `trustSlider`. The flying-elements setup goes in each test that opens screens, replacing the old canvas call. One-element transactions become a single credit or set-value call. I drop `Dispose` on the assumption that the shared boot resets state at the start of each test. Dropping the hand-made manager object and the popup's `templateReward` wiring makes the same assumption: the shared boot and screen builder probably supply them. I still need to check that, or the badge and popup assertions will fail for the wrong reason. The `Source.Zenlevel.HOG.Quests` import was probably only there for the relay, so it can go.

I don't turn every transaction into helper calls. The top-trust test puts several credits and overwrites into one `Transaction` to set up its state, and it reads clearly as it is. So that one stays explicit, and the transactions import has to stay in this file. Setting the drawn quest to `Claimed` becomes a single set-value call with `(long)QuestState.Claimed`, matching what the overwrite did.

Edge cases come from ordering. Items now join the game after `Game.Boot()`, not before, so `QuestManager` and `TrustManager` still have to be initialised after the items exist. All three tests keep that order. `EngineLoop.Run` takes the place of `Boot.Frames` for waiting on the game-mode start, the popup appearing and the quest reaching `Claimed`. Its default frame budget has to be enough for those waits. I'll confirm that, since the shop tests pass an explicit step and count.

The assertions stay as they are, and they are the test of the refactor. The necklace goes `Unlocked` with a `New` badge once the location is credited, then `Claimable` with `Unclaimed`. The trust popup shows level "1". At top trust the quest is claimed with no popup, ending at 125 coins and 30 trust. The redraw test still checks the character pool after a quest is claimed. If any of these change, the shared setup differs from the old hand-built one, and I need to find out where.